When the app closes, the process can stay alive for a while because the station polling thread keeps running until it notices the stop request. Also, after the control refreshes, a data-bound Station stops following its source. Closing should exit promptly, and Station bindings should survive refresh.

The polling thread in loop is created with the default settings, so it is a foreground thread. As its comment says, it ends only after Stop is set, which can be up to 3.5 s after unload. If the control is never unloaded cleanly, or the window closes while the loop is sleeping, that thread holds the process open. Marking it IsBackground before Start lets the runtime end it when the process exits, and the normal Stop path on unload still works. I prefer this to adding explicit shutdown joins: exit should not depend on how fast the loop reacts, and the thread only polls, so stopping it abruptly at exit is acceptable. I will update the comment to match.

The refresh path assigns Station = null and then Station = store. Each assignment is a local value, and a local value replaces any binding on the property, so after the first refresh the control no longer follows its source. SetCurrentValue still changes the property twice, so bindings on Station re-evaluate, but it keeps the binding expression in place. With a TwoWay binding the null might reach the source for the 0.5 s pause; I should probably check how Station is bound. A test should show that Station still follows its bound source after a refresh, and that the process exits while the control is loaded.